The accept screen's change-cancel confirmation can only compare against a single vote state, but several initial vote states need to count as "unchanged". The function-key buttons also need to read the screen's current state to enable or disable correctly, so that state must have a single owner.

Today CANCEL_ENABLED_投票状態 holds one Nullable VoteKind, so the cancel check can match exactly one initial vote state. I'm changing it to a String array so a screen can list several state codes. Nothing should still mean "no confirmation". I need to find every place that assigns or compares this field, replace the equality test with a membership test, and decide whether an empty array behaves like Nothing. Callers that set a single VoteKind have to be converted to the string codes. That probably depends on how vote states are stored elsewhere, which I still need to check.

FunctionButtonSet.SetButtons reads frmAccept.State to decide each button's enabled flag. A separate private FormState field here would be a second copy that can drift from it. I'm dropping the field so State is the one source. Every reference to FormState, including the UNINITIALIZE default, has to move over, and I need to confirm how State is declared and initialised. A test should cover cancel confirmation for each listed state and for an unlisted one, plus F-key enabling across state transitions.